When the tare/deduction box (textBox2) is empty, saving a preset tare record throws a parse error. Elsewhere in the save flow, failures are silently swallowed, so a record can fail to save with no sign. An empty deduction should count as zero, and real save failures should be reported to the user.

In yuzhipizhongbaocun, lingkou starts at 0 and then always takes the value of double.Parse on textBox2.Text.Trim(). For "重量" in "吨" mode that value is multiplied by 1000. An empty box makes Parse throw. I want an empty box to leave lingkou at 0, so both branches need to check Trim().Length > 0. For the ton branch that check goes into the same condition, and the plain else becomes an else-if. Pre-checking the text keeps the current structure and avoids a TryParse rewrite. Non-numeric text will still throw.

Further down, an empty catch lets execution continue to dayincishu + 1 with possibly bad state. Rethrowing there sends the error to the outer handler, which is also empty. I give that outer catch an Exception ex and show MessageBox "保存失败：" plus ex.Message. Tests should check that an empty box saves with 0 in both units, that ton input is multiplied by 1000, and that a forced failure shows the message.